The data managers log through RaiseLoggedEvent with severity values that follow no single scheme. Across files we see LOG_ERROR, LOG_SILENT, LOG_INFO, LOG_DEBUG_3, ERR, WRN_ERROR, TRC_DEBUG, SUMMARY and RESTART. That makes severity hard to filter and keeps the code bound to a set of levels that is being consolidated. The OnGuard manager's software-event insert path and its table-watching startup should log on the consolidated levels: errors as errors, routine status as informational, and the low-noise messages that were called "silent" as debug. What each message says and when it is logged should not change.

In this part of OnGuardDataManager, RaiseLoggedEvent gets three kinds of old severity value. The error level (LOG_TYPE.LOG_ERROR) covers a failed insert of a software event into the message queue or the database, and the case where caucsScope is Nothing after the WMI scope attempt. The silent level (LOG_SILENT) covers the "starting watching tables" line and the "subscription is disabled" line. The info level (LOG_INFO) covers the Open Access sign-in result. Other files in the same class and in ProwatchDTUDataManager are moving to ERROR, INFORMATION and DEBUG, so the remaining old names here need the same remap. Otherwise this file drifts from the rest, and it probably stops compiling if the old enum members go away.

The mapping follows intent. LOG_ERROR becomes ERROR, because these are real failures: a dropped insert, or an early Return with no watcher created. LOG_INFO becomes INFORMATION. LOG_SILENT is the one that needs thought. Its inline comment says "use silent log", so the message was meant to stay out of the normal log. DEBUG is the closest match among the levels the other files use, and it is what RESTART and the debug variants map to elsewhere. I considered INFORMATION for the startup line, since it marks a lifecycle point. It would make those lines more visible than intended, though, so DEBUG is the better fit. I'll leave the "use silent log" comments as they are. They still describe the intent, even if the level name differs now.

Some edge cases are untouched. Both insert-failure branches share the same message text, including the odd "Failed TypeOf insert" wording and "into queue" on the database path. I am only changing severity here, not wording. The early Return when the scope is Nothing stays. The sUniqueExternalID behaviour stays too: it goes to the database path only, not the queue. The control flow and the message strings do not change.

Beyond this file, every other reference to the old LOG_TYPE members needs a search across the project. The old names include LOG_DEBUG_3, ERR, WRN_ERROR, TRC_DEBUG, SUMMARY and RESTART. Any logger or sink that filters on the old values probably needs a look so that DEBUG messages are still suppressed by default. A test should pin down the following: a failed insert on either the queue path or the database path raises a logged event at ERROR; a missing WMI scope logs at ERROR and returns; and the startup and disabled-subscription messages come through at DEBUG.